The main application code no longer builds against the current ZalroVik library. The library has renamed its enum members: sample rates, on/off options, slot types, Modbus results and connection types. Its Modbus 485 slave setup now takes its own parity and stop-bit types. The leftover OpenNETCF.Net import also gets in the way. Archive, backup and update folder paths are built with Windows backslashes. I want this file to compile against the current library with behaviour unchanged: the same sample-rate values, the same serial settings and the same archive, backup and update folders. Paths should be built in a form that does not tie them to Windows separators.

Today this file speaks to the ZalroVik library in names the library no longer uses. TSampleRate members run from hz1 to hz00001. The on/off checks for time sync, password protection and serial diagnostics compare against TOnOff.tOn. The round-robin over slots skips TSlotType.cNONE. Poll results are compared to TModbusResult.mbrOk. Modbus channels are told apart with TModbusConnectionType.TCP and Serial. Those members have become s100ms through s1min, opON and opOFF, cEMPTY, mrOK, modbusTCP and modbus485. The file also imports OpenNETCF.Net, and it seems to use nothing from it, so that import can go, as it goes from the files that change with this one. Each rename is a one-to-one swap, and the work is to keep the meaning of every case intact.

The two sample-rate switches need the most care, because their return values drive timing. The first maps the rates to 1, 5, 10, 20, 50, 100, 150, 300 and 600. Those look like multiples of 100 ms, and they fit the new names exactly: s100ms gives 1, s1sec gives 10, s1min gives 600. The second maps to 3, 4, 7, 8, 9, 11, 14, 15 and 17. What those numbers mean is unclear, probably some period or table index. I keep every value in place and only rename the case labels in the same order. The default of 1 in both switches stays.

The Modbus 485 slave setup changes more than a name. Configure now wants the library's NParity and NStopBits instead of the System.IO.Ports types. For parity I cast the value from GetParity straight to NParity. That only holds if the numeric values of the two enums line up, which I still need to confirm in the library. For stop bits a plain cast is riskier, so I map them explicitly: StopBits.Two gives NStopBits.two, OnePointFive gives onePointFive, and anything else falls to one. That means StopBits.None quietly becomes one stop bit. I think that is acceptable for an RS-485 slave, but I should know it happens. A small helper would read better than the nested conditional, but the inline form keeps the change local to this call. The baud rate, the 8 data bits and the address are unchanged.

The archive, backup and update paths are built by appending "\\Archive\\", "Update\\" and "UpdateParam\\". I switch them to forward slashes. The .NET file APIs on Windows accept forward slashes, so the Directory.Exists checks and file writes should keep working. If BackupPath or ArchivePath ends in a backslash, the result mixes separators, and that still resolves. I still need to check whether any code compares these strings literally instead of opening them. Path.Combine would be the tidier choice, but the trailing separator is part of how these prefixes are joined to file names later, so plain string building with forward slashes keeps the change small.

The same renames have to land in the other files. The parameter defaults move from cOn and cOff to opON and opOFF. Source types move to the src-prefixed names. The key-type settings on the edit pages move to ZalroVik.KeyTextButton.TKeyType. I also shorten the one fully qualified ZalroVik.TSlotType.cAINS to match the other cases. Other places that still use the old members need a look, because the build will fail there until they are moved over too.

Tests should pin each sample-rate member to both of its old return values, and the default branch to 1. They should check that every StopBits value maps to the NStopBits value I expect, including None falling to one. They should confirm that the parity cast gives the same parity as before for each Parity value. For paths, a test should check that the backup and update folders resolve to the same directories as before when the base path is given both with and without a trailing backslash.